The test helper class in XenoCalc.Tests routes its checks through a private wrapper that only forwards to xUnit. The helpers should call xUnit's assertion directly instead, so the indirection goes away and a reader sees at the call site which framework assertion is used.

The helper class has a private static Assert(bool, string) whose only job is to call Xunit.Assert.True with the same condition and message. Two places use it. The combo-selection helper checks that combo.Items.IndexOf(item) is non-negative, with the message of the item, then "is not in", then the box name. Lines checks that the text ends with "\r\n". The wrapper adds nothing, and its name shadows xUnit's Assert class inside this type. That is probably why the body has to spell out the fully qualified Xunit.Assert.

I'll delete the wrapper and call Xunit.Assert.True at both sites with the same conditions and messages. I'm keeping the qualified name rather than adding a using. That avoids any ambiguity in the file and keeps the change small. Behaviour doesn't change: the same checks fail with the same text. Existing tests that use these helpers should still pass as they are. Other members of the class may also have called the private Assert, so I'll check the whole file before removing it.